ActivityDlg refreshes its stamina display through a hook keyed on ResMsgId.NTF_RefreshUserCon, while other dialogs listen for player-info updates under their own separate IDs. The dialogs should share one message code for player-info updates, so a single notification reaches every open dialog consistently.

ActivityDlg registers OnHookRefreshCon in its constructor under (int)ResMsgId.NTF_RefreshUserCon and unregisters it in Dispose. The comment there says every construction needs a matching Dispose. Other dialogs express the same "player info changed" event with different constants. ChargeDlg uses CenterToGWCSDefine.PROTOCOL_PLAYER_INFO, AddConDlg and BenefitDlg use CMDID.PlayerInfo, and MiBaoDlg uses MsgNo.UpdatePlayerInfo. With that many IDs for one event, a dispatch under one of them probably misses dialogs keyed on another. I'm moving every one of these onto MessageCode.MSG_UPDATE_PLAYER_INFO_CODE in the same pass, and the rest of the files change along with this one.

The fix here is small, but RegisterHook and UnregisterHook must use the identical code, or Dispose will leave a dangling hook. OnHookRefreshCon itself stays as it is. I still need to check that whatever sends the player-info update now dispatches MessageCode.MSG_UPDATE_PLAYER_INFO_CODE. A test should confirm that dispatching that code runs OnHookRefreshCon while the dialog is alive, and that after Dispose it no longer does.